The host-forwarding events and overridable hooks on the drawing element base class are named after the wrong player events. The player's Began raises HostPaused, Ended raises HostResumed, Finished raises HostSeeked, Paused raises HostEnded, and Resumed raises HostRateChanged. Anyone subscribing to or overriding these gets a different moment in playback from the one the name promises, and the comments in subclasses have drifted to match the wrong names. Each player event should be forwarded under a matching name (Began, Ended, Looped, Finished, Synced, Paused, Resumed), and what each subclass actually does should stay the same.

Right now the base class subscribes to the sequence player in its initialization block and routes each player event to a hook with an unrelated name. Began goes to OnHostPaused, Ended to OnHostResumed, Finished to OnHostSeeked, Paused to OnHostEnded, and Resumed to OnHostRateChanged. Only Started, Stopped, Changed (OnHostSynced) and Looped are wired to hooks whose names fit. Each hook raises a public event with the same wrong name, so an outside subscriber to HostPaused is really told that playback began. The subclasses are written against the real events, not the names. The particle timer pauses in "OnHostEnded", the movie clip advances in "OnHostRateChanged", and the arrival logic clears its pending move in "OnHostPaused". Their comments then describe seeks, rate changes and sequence ends that never happen.

Rewiring the player to the existing names is the wrong fix. It would quietly move every subclass's behavior onto a different playback moment. For example, the timer would pause when the sequence ends instead of when it pauses. The safer path is to rename, so that each hook and backing field is named after the player event that already drives it. I also reorder the field declarations, event accessors and cleanup assignments so they read Began, Ended, Looped, Finished, Synced, Paused, Resumed. HostSeeked and HostRateChanged have no matching player event, so they go away instead of surviving as aliases that would keep the confusion alive.

Every override has to move with its player event, not with its old name. OnHostSeeked becomes OnHostFinished. OnHostPaused, which fired on Began, becomes OnHostBegan. OnHostResumed, which fired on Ended, becomes OnHostEnded. OnHostEnded, which fired on Paused, becomes OnHostPaused. OnHostRateChanged, which fired on Resumed, becomes OnHostResumed. The name swaps make this easy to get wrong. A subclass overriding OnHostPaused will still compile after the rename but will now run on pause instead of on begin, so I check every override by hand. The arrival, particle, sound, movie and puzzle elements all need updating, along with their comments and the Chinese doc summaries. There are probably other overrides and subscribers elsewhere in the project that still need a look.

The public events change meaning for outside subscribers, not only for overrides. HostPaused, HostResumed and HostEnded keep their names but now fire on different player events. HostSeeked and HostRateChanged disappear, so their subscribers stop compiling and show up straight away. Subscribers to the three reused names will not show up that way, so I search for every += on them and confirm whether each caller really meant pause, resume or end.

Some behavior looks odd once the names are honest, such as the sound element pausing its sound when the sequence resumes. I keep this pass a pure rename and only rewrite the comments to describe what the code already does. Changing that behavior belongs in its own change, where it can be reviewed on its own terms. The add accessors still remove a handler before combining it, so repeated subscription stays idempotent. The cleanup method must null every field under its new name, including hostBegan and hostFinished.

A test should raise each player event (Began, Ended, Looped, Finished, Changed, Paused and Resumed) and assert that exactly the same-named public event fires, once. Raising Changed should fire HostSynced. It should also pin down the subclass effects so they stay tied to the player events: the particle timer pauses on Paused and continues on Resumed, the movie clip pauses on Paused, and the arrival state's pending frame change clears on Began. After cleanup, raising any player event should invoke no handler.